Two case-reporting bugs. The single-user unestimated case count reports zero for users whose email has any capital letters, even when they have unestimated cases. The "overdue" list also catches cases whose milestone is only just before today instead of more than three days ago. Both should report correctly.

The single-email overload of GetUnestimatedCaseCount calls the batch version, then reads the result with GetNullableValue(email) using the email as passed in. A missing key is turned into zero. The batch method probably stores its keys in lower case. If so, a mixed-case email never matches, and the user quietly gets zero. I'll look up the key with email.ToLowerInvariant() rather than change how the batch method builds its keys, because other callers may already rely on that casing. A test should pass a mixed-case email for a user who has unestimated cases and expect the real count, not zero.

The overdue filter subtracts new TimeSpan(3) from DateTime.Today. That constructor takes ticks, so the cutoff is today minus a few ticks rather than minus three days. TimeSpan.FromDays(3) states the intent plainly. A test should check that a case whose milestone falls one or two days before today is left out of "overdue", and that one well past the three-day cutoff is included.